When a load profile read fails (the meter answers with nothing usable from the buffer), the ReadLoadProfile wrappers in the BLL layer just return null. The shared error message that callers and the UI display is not updated. It either stays empty or shows text from an earlier operation. A normal attribute Get already reports the protocol layer's result text when it fails. Load profile reads in all their forms (by entry, by time range, by octet-string range, by restricting object, by DCU range) should behave the same way, so users can see why a profile read produced no data.

Each ReadLoadProfile overload here follows one pattern. If DLMS._classDLMS.DeviceConnected or DLMS.bPreEstablished is true, it returns whatever common.ReadLoadProfile gives back. Otherwise it returns null. When the underlying read comes back null, nothing writes to ClassDLMS._errMessage. The description says Get sets that message from DLMS._classDLMS.ResultMessage on failure. I should confirm how Get does it so the behaviour matches, but the gap is clear: profile reads fail silently while attribute reads explain themselves.

The six overloads (obis only, restricting object with values, restricting object with octet strings, time range, entry, DCU range) all need the same treatment. I'd rather not repeat an if-null block six times. I'll add one private helper that takes the package, copies ResultMessage into _errMessage when the package is null, and returns the package unchanged. Each call then wraps its common.ReadLoadProfile result, and the return flow stays exactly as it is. A successful read passes through untouched. I'll give the helper a doc comment that ties it to Get's behaviour.

The not-connected branch still returns null without touching _errMessage. I leave that alone, because ResultMessage there would describe whatever happened last rather than a read that never ran. Another edge case is a non-null package that holds no rows. The helper treats that as success, which is consistent with checking only for null. I'll also leave _errMessage as it is on success rather than clearing it, because I don't know whether Get clears it, and I'd need to check that before changing anything there.

A test should make common.ReadLoadProfile return null while connected and assert that _errMessage equals ResultMessage, for each overload. It should also check that a non-null package comes back as the same instance with _errMessage unchanged, and that the disconnected path still returns null without altering the message.